Each character's saved sheet is a ten-slot float array under the key of the character's name plus "CharacterSheet". Every place that writes or reads it addresses the slots with bare numbers, and the code writes level into slot 7 ahead of slot 0. The numbers have to agree across the character loader, the alien purchase screen and several save points in the battle code. Only scattered comments say which number means what. A single wrong digit would quietly corrupt saves. The slots should be referred to by meaningful names, and the saved layout and existing save data must not change.

Today the character loader seeds a fresh sheet by writing Values[07] as level, 0 through 3 as health, attack, defense and throw, 4 through 6 as their experience, 8 as the unlocked flag and 9 as arcade level. It saves that with ArrayPrefs, reads it back the same way, and copies each slot into the CharacterSheet fields. The purchase controller and the battle controller build the same array by hand with the same literals. Each keeps its own comment describing the layout, and the comments are worded differently. Nothing ties these together, so the layout lives in several places as magic numbers.

I'll index every slot through the Stats enum cast to int, as in Values[(int)Stats.Level]. Its members need to map to the existing positions: Health 0, Attack 1, Defense 2, Throw 3, AttackExp 4, DefenseExp 5, ThrowExp 6, Level 7, Unlocked 8, ArcadeLevel 9. I still need to check that the enum's members really have those values. If Level doesn't sit at 7 there, existing saves would load wrongly. I could instead add named int constants, or write one shared serialize method. The enum is the smaller step, though, because the code already uses the Stats names. A shared method would also be a bigger behavioural change across three files. The arrays stay new float[10], so the enum must not grow past ten entries without the array sizes changing too.

The loader's rule is untouched. An inspector-unlocked character stays unlocked, and only a save value of exactly 1 can unlock. The purchase and battle writers need the same conversion, and their layout comments become one line saying the order follows Stats. A test should save a sheet with distinct values in every slot and load it back. It should also check that a sheet written the old way still loads into the correct fields, which proves the on-disk order is unchanged.